The framework editor needs more from the kernel's .NET wrappers. It must check whether a cross-section info handle is null, and it must work with the type clipboard's edge, node and infill lists. Today these wrapper classes are sealed off in their generated file, so the editor cannot get these features without editing that file.

H_CrossSection3DInfoPtr and HN_FrameworkTypeClipboardPtr are plain classes in this file. One wraps the native cross-section info and holds a lazily made drawing. The other wraps the framework type clipboard and holds an edge list. The new code the editor needs, such as an is_nullptr check on the cross-section handle and clipboard helpers that reach HN_FrameworkTypeClipboardPtr.GetInstance() and its type lists, belongs in separate hand-written files. I don't want it mixed into this large wrapper file.

The simplest way is to mark both classes partial and change nothing else here. Constructors, fields and base classes stay as they are. Every other part of each class must agree with this one, so the companion files should also use partial and may name the same base class or none, and the compiler will flag any clash. Other partial types such as H_DrawingPtr and EndEdgeType probably get the same treatment elsewhere. A test should confirm that is_nullptr returns true for a handle built from a null pointer, and that an existing clipboard handle still works as before.